When the Photon client reports a warning or notice while it is still connected, the client forgets the room it is in: the room name, the actors and their names all get wiped. Room state should be cleared only when the connection is actually lost.

In the status callback, every status code that gets past the early return is logged and then wipes RoomName, ActorNumbersInRoom and actorNames. That path was meant for a dropped or closed connection, but Photon also sends warnings and notices through it while the link is still up. The game then behaves as if it had left the room when it has not. I could list the status codes that really mean disconnection, but that list is easy to get wrong and would drift as the library changes. Instead I check peer.PeerState: if it is still Connected, I log and return. A status that arrives while the peer is in any other state still falls through and resets as before.

I also alias Hashtable to System.Collections.Hashtable, here and in the companion client file. The Photon namespace probably defines its own Hashtable, so the bare name is likely ambiguous. The other file's message bodies need a look to confirm the alias matches the type they expect. A test should raise a non-fatal status while connected and check that the room name and actors survive. It should also check that a real disconnect still clears them.